The BASE_COST branch of the AI script token evaluation calls the filtering utility directly, while neighbouring cases such as LEADER_MAX_LIFE go through the class's own filtering helper. The deck-card collection also repeats the processToken call in both arms of a null check on the field's ParamQuery. Tidy both so the code reads consistently, without changing behaviour.

Right now BASE_COST calls AIFilteringUtility.MultipleFiltering on field.CardListSet.AllReferableCards, passing Filters, owner, playPtn, situation and false, then takes the first card's BaseCost or the default. The other cases, such as LEADER_MAX_LIFE, call the local Filter helper instead. Filter already takes a trailing boolean, so I'll route BASE_COST through it with the same false argument. That keeps one place where the token's Filters are applied. I still need to confirm that Filter really forwards Filters and that boolean to MultipleFiltering unchanged. If it adds any extra step, this switch would change results.

In the deck loop, each card goes through processToken on either field.ParamQuery or a new AIParamQuery, and the call is written out twice. Using the null-coalescing operator on the query, then calling processToken once, behaves the same. A fresh AIParamQuery is still made only when field.ParamQuery is null, and IsAlly is still set afterwards. A test should show that BASE_COST gives the same value as before, both with matching cards and when nothing matches (the default case), and that deck cards come out the same whether ParamQuery is null or set.